The last-update timestamp in this DTO's serialized string does not survive a round trip reliably. It is written and read back using whatever culture and format the current thread happens to use, so data written on one machine or locale can misparse or fail elsewhere, and sub-second precision and kind are lost. Serialization should be culture-independent and lossless.

Right now the serializer writes getLastUpdTs() through Convert.ToString, which produces a date string in the current culture's general format, and setObject reads it back with Convert.ToDateTime, again culture-dependent. If the writer and reader run under different cultures, day and month can swap or the parse can throw. Even with the same culture, the general format drops fractional seconds and the DateTimeKind, so the value that comes back is not the one that went in. The comment also notes that DateTime.MinValue is written as a formatted date, not left empty, and the same path has to handle it.

I'll write the timestamp with the round-trip "o" format under CultureInfo.InvariantCulture and parse it with DateTime.Parse using DateTimeStyles.RoundtripKind, which restores ticks and Kind exactly. The empty-field check that maps to MinValue stays as it is, and I'll update the comment to mention DateTime.Parse. Values already stored in the old culture format will probably still parse under the current culture, because the parse passes null as the provider, but that compatibility needs a check. A test should round-trip timestamps with milliseconds, Utc, Local and Unspecified kinds, and MinValue, under a non-invariant culture such as de-DE, and require exact equality.